The two methods that build the in-memory WAV test signals, the pulsed tone and `CreateSignSignal`, are hard to read and maintain. Their locals have meaningless names such as `d`, `d2`, `num`, `num22` and `numArray2`. The full-circle constant is written out as a long bare literal, and casts that do nothing clutter the sample loops. Anyone tuning frequency, duration or the on/off timing has to decode the code first. I want both methods to read clearly, with names that say what each value is. The generated audio bytes, header included, must stay exactly the same.

Both generators follow the same pattern. They turn Amplitude (0–1000) into a peak sample value of Amplitude·2¹⁵/1000 − 1 and compute a per-sample phase increment at 44100 Hz. They derive a frame count from milliseconds (441·ms/10), write an 11-int RIFF/WAVE header into a MemoryStream through `bw`, then write each sine sample twice for left and right. The pulsed variant also uses a cycle length from Duration and a tone length of two thirds of Duration. Inside each cycle, frames whose position `j%num2` is greater than `num22` are forced to zero. `CreateSignSignal` writes only the tone portion.

Nothing here is functionally wrong. The problem is that the names carry no meaning, so the existing comments have to explain what `num2` and `num22` are. I'll rename by role: `peak`, `phaseStep`, `frames`, `cycleFrames`, `toneFrames`, `dataBytes` and `header`. I'll also drop `numArray2`, which is only an alias of the same array. The comment that gives the Duration 300 example needs updating to the new names, and its numbers (13230 and 8820) stay valid.

I'll replace the literal 6.2831853071795862 with 2 * Math.PI. Doubling Math.PI is exact in binary floating point, and that literal parses to the same double. Evaluation order stays left to right, (2π·Frequency)/44100, so `phaseStep` is bit-identical and every sample is unchanged. I won't reorder the arithmetic, for example by dividing first, because that could change rounding and the output.

The casts are redundant. Casting a double product to `(double)` and an int array element to `(int)` does nothing. `(short)value` on a variable that is already short does nothing either. `Convert.ToInt16(0)` can simply be the constant 0 assigned to a short. I need to confirm that BinaryWriter overload resolution stays the same. A short argument binds to Write(short) and an int binds to Write(int), so the stream still gets 2-byte samples and 4-byte header fields. That overload choice is the one place where removing a cast could silently change the format, so it's worth checking.

I'm deliberately leaving the header magic numbers as they are. They are the packed RIFF, WAVE, "fmt " and data tags and format words, and turning them into byte sequences or helpers would be a larger change with more room for mistakes. The same goes for the header building that both methods share. Pulling it into a helper is tempting, but it is out of scope here. I'm also keeping the strict `>` comparison and the integer truncation of the frame counts exactly as they are, so that timing cannot drift. Nothing outside these two methods should need to change, because the fields `ms` and `bw` and both signatures stay the same. Callers that read `ms` from offset 0 are unaffected.

A test should generate the stream for a few parameter sets before and after the change and compare the bytes for an exact match. Good cases are amplitude 1000, so the peak is 32767 and Convert.ToInt16 is at its limit, and a Duration such as 300 so the silent gap is exercised. It should also check that the header's data-size field equals frames·4, that the RIFF size is 36 plus that, and that the stream length is 44 plus the data size. Samples right at the tone/silence boundary would pin down the comparison semantics.